The method in DocxLoader that turns a border style value from a Word document into a BorderStyle uses enum members with single-letter names such as aa, b, c and z. Nobody can tell which letter stands for "single", "dashed" or "threeDEngrave" without reading the mapping, so mistakes slip in easily (for example "triple" maps to l and "double" maps to i, out of alphabetical order). The BorderStyle members should carry descriptive names that match the border styles they represent, so the loader and every user of the enum read clearly. Import behaviour must stay the same.

Right now the border style switch maps each OOXML attribute string to a BorderStyle member named with one or two letters. "none" goes to aa, "single" to b, and on through "threeDEngrave" to z. Anything unrecognised falls to the default branch and returns a. The mapping works, but its meaning is only visible here. Anywhere else BorderStyle.l or BorderStyle.i appears, a reader has to come back to this switch to learn that l is triple and i is double. That ordering quirk is exactly the kind of thing that causes silent misrendering when someone edits the code.

I'm renaming the enum members to descriptive names rather than adding comments beside each case, because comments don't help at the other call sites. Most names follow the attribute string in PascalCase: None, Single, DoubleThick, DashSmallGap, the ThickThin and ThinThick families, Wavy, DashDotStroked. A few I'm choosing deliberately. "doubleWave" becomes DoubleWavy to sit beside Wavy. "threeDEmboss" and "threeDEngrave" become Emboss and Engrave. The unknown-value fallback a becomes Nil, which keeps it separate from the explicit "none" that maps to None. The two must not be merged, because code elsewhere probably treats "no border specified" differently from "border explicitly off".

The rename touches the BorderStyle declaration itself and every reference to the old letters across the project. That probably includes the renderers and exporters that switch on border style, and each one needs checking so that i becomes Double and l becomes Triple, not the other way round. The underlying numeric values must not shift. If anything serialises or compares them as integers, reordering the declaration would change behaviour, so I'm renaming in place.

A test should run every attribute string in this switch through the loader and assert the expected named member, especially "double", "triple", "none" and an unknown string returning Nil. It should also confirm that the integer values of the members are unchanged.